AnlingMainCharacterController carries using directives for namespaces it does not use, such as Undying.ActorAsset, Undying.FX, Undying.Common, Undying.Core and Undying.Battle.Calculation. This clutters the header and ties the file to namespaces that may be reorganized or removed. It should import only what it actually needs, and still compile.

The file-level usings still pull in Undying.ActorAsset, Undying.FX, Undying.Common and Undying.Core. The inner namespace block also imports Undying.Battle.Calculation. As far as I can tell, nothing in the controller resolves against these anymore, and many other files in the project are having similar stale imports (Battle, Core, Cody, Level) dropped. So this is housekeeping, and I want it to change no behaviour. I will drop only the directives that resolve nothing and leave everything else as it is, including the duplicated Undying.Actor import both outside and inside the namespace. Folding that duplicate would be a separate decision.

The risk is a type or extension method that quietly came from one of these namespaces. Removing the import would then break the build or change how an overloaded or extension call resolves. Before I remove each one, I should look at its types and extension methods. The check is simple: the project compiles cleanly, and the controller behaves the same in play.